The farm UI has two separate windows for telling the player what they lack: the generic hint window and a separate "not enough" window with its own item rows. We want a single hint window to list the missing items, with tests checking that window, so there is one place for this feedback.

Today GUID carries `hintWindow`, exposed as the static `Hint` in Awake, plus a separate `notEnoughWindow` with its `notEnoughItems` rows. `notEnought` fills those rows and shows `notEnoughWindow`. The coroutine that waits `notEnoughDelay` before opening the bank hides that same window. The test scene builds a `NotEnoughWindow` with three "Need" rows, and separately hangs a lone "HintItem" under `hintWindow`. I'll move the item array onto the hint window. It gets declared next to `hintWindow`, is built under `guid.hintWindow.transform` in the scene setup, and the stray HintItem goes away. `notEnought` and the coroutine switch to `Hint.visible`. `notEnoughWindow` also comes out of the list of windows deactivated at startup. The real scene's inspector wiring probably needs a look too. Fill logic stays as is: only as many rows as exist are shown, and extra requirements beyond that are dropped.

For the tests, Entity, Animal and Visitor assertions move to `GUID.Hint.visible` and the new row array. The hint window carries `HintTween`, so the count colour probably settles only after a short delay. I'll run 0.5 seconds before asserting the red `/0` colour, while the sprite and text can be checked right away.